The password entry form's code is split across its two partial-class files the wrong way round. The file meant for the Forms designer holds the hand-written behaviour: the constructor, the OK/Cancel and Return-key handlers, and the full-width character check. The other file holds the generated layout and also pulls in the management and cryptography namespaces. As a result, the designer and the hand-written code collide, and the form is hard to edit safely. Each part should contain only its proper code, and the password-to-key helper should stand on its own. The form's behaviour must not change.

Right now this file carries all the behaviour of AES_PasswordScanForm. It holds the OptionData instance, and passlen is set to 6. The constructor writes the minimum-length hint into label3 and disables RePasswordTextbox when form1.CryptoMode is false. It also switches PasswordChar between '\0' and '*' based on the "PassPrint_check" option. OK_Button_Click and the Return branch of RePasswordTextbox_KeyDown both check passwords. Both then show the progress bars, call CreatePassword.GetPassword, and run AES_Encrypto or AES_Decrypto. Finally they refresh the list view, apply the "SoftClose_check" option, and close the form. PasswordTextBox_Validating uses IsZenkaku and IsHankaku to reject full-width input. The other part of the class holds the control fields, Dispose and InitializeComponent. That is backwards for a designer/code split.

The cause is simply that the two partial files hold each other's contents. The designer expects to regenerate its own file freely. With event logic sitting in that file, editing the layout risks wiping out the handlers. Meanwhile the real code file is cluttered with generated layout and namespace imports it doesn't need. The other file also probably hosted the password-hashing helper next to the layout code. That is why it imported System.Management and System.Security.Cryptography.

I'll swap the contents rather than rewrite anything. This file becomes the generated part. It gets the control fields, the private form1 field, the components container, Dispose, and InitializeComponent, with only System, System.Drawing and System.Windows.Forms imported. The behaviour moves verbatim into the other part, which now imports System.Text for the encoding calls. CreatePassword, with GetPassword and GetPNPDeviceID, moves into a file of its own. Merging everything into one file would be simpler, but the designer would then regenerate over hand-written code again. Cleaning up the duplicated encrypt/decrypt paths in the handlers is tempting, but it is a separate change. Mixing it in would make a pure move harder to verify.

A few details need care. Each member may be declared in only one part, so form1 lives here and the constructor in the other part assigns it. Both files have to change together, or the build breaks on duplicate or missing members. The event wiring in InitializeComponent must keep pointing at the existing handler names. Both text boxes route KeyDown to RePasswordTextbox_KeyDown, and only PasswordTextBox gets the Validating handler. InitializeComponent never assigns components, so Dispose has to keep its null check. The class name, namespace and `: System.Windows.Forms.Form` base must match in every part. The project file, and probably any dependent-upon entry linking the two parts, still needs a look to confirm both files compile and the new helper file is included.

Nothing about runtime behaviour should change. Layout, tab order, captions, FixedDialog border, CenterScreen start position and the '*' default PasswordChar all carry over unchanged. The hashing helper's logic is moved as is.

For verification, the build should succeed with no duplicate-definition errors, and the form should open cleanly in the designer. In encrypt mode, mismatched passwords should be rejected, and passwords shorter than passlen should trigger the length warning. In decrypt mode, the confirmation box should be disabled, and Return in either box should behave like pressing OK. The PassPrint option should toggle masking. CreatePassword.GetPassword should produce the same hash for a given password as before.